The reply and forward flow for dossiers refers to the dossier's body document and to the case parent by names that differ from the rest of the F2 server code. The body document and the case node type should each have one consistent name everywhere. That way a reply or forward finds the original's body document, tags its own new body document so other features can find it, and correctly decides whether the reply stays in the case.

Today the reply/forward code looks up the original dossier's body with F2DocumentType.DocContent. It creates the new container document with the same value. It checks the parent with NodeTypes.Case. Other handlers use different names for what appears to be the same body document: Content, DossierDokument and Main. If the lookup does not match how the body was stored, originalContentDocument comes back null. The container then falls back to newDossier.Title for its name, gets no title or language, and drops compatibility mode. If the new container is tagged differently from what the edit, mail-body and language-setting paths query, the reply's body becomes invisible to them. I am moving everything to F2DocumentType.DossierDocument and NodeTypes.EsdhCase, rather than adding aliases or mapping between old and new values. A single name removes the mismatch at the source.

The parent check decides placement. Only an open, unlocked case keeps the reply inside the case. Otherwise parentIdForReplyForwardDossier is moved out, so the node type comparison has to use the same case type the dossier-creation code checks. The same rename has to go through the other handlers: dossier document editing, mail sending and language setting. Those changes happen alongside this one. The combined DossierDocument check in the dossier handler still needs a look after the rename.

Tests should pin down four things. A reply copies name, title and language from the original's dossier document. The new container is retrievable by a DossierDocument lookup. A reply under an open case stays in it. A reply under a closed or locked case lands outside.